The menu entry that opens Sale.frmPersonelSets has the caption "Form2", a leftover placeholder. Users see that in place of a meaningful Persian label like the entries around it, so nobody can tell that it is the screen for assigning personnel to sets.

The menu table inside frmMain is a pipe-delimited list. Each row holds a level, a caption, a module name, a form's fully qualified name and an optional argument such as outcall(2). The row for Sale.frmPersonelSets still carries "Form2" as its caption, which is probably the designer's default form name that was never replaced. Neighbouring rows like "معرفي مجموعه ها" for frmSetIntroduction use descriptive Persian captions. The fix is to give this row a Persian caption meaning "assign personnel to sets".

I only touch the caption field and keep the separators, the level 1, the Sale module and the empty trailing argument exactly as they are, so the parser still reads the row the same way. The text should use the same Arabic-script "ي" spelling that nearby captions use. If captions are used as keys anywhere, such as in permission lookups, that needs a look before renaming. A check should confirm that the menu shows the new caption and still opens frmPersonelSets.